Several mail and task UI tests take shortcuts past the interface. When a mail goes to an unknown name, the test checks the refusal popup and then closes it straight through the UI manager. The shared battle report is opened by calling the chat data request directly, not by using the chat row. After the task-guide check, the task page that comes back is left open. The tests should work the real controls as a player would and confirm the report opened from chat is read-only. They should also leave no stray page open for later tests.

Right now the unknown-receiver step waits for the popup to be open and for Show(null) to contain "mail_17". It then calls UIMgr.Instance.Close on UI_Popup. That proves the text appears somewhere, but it never presses the popup's own button. A broken confirm button would go unnoticed. I want to scope the check to FrontRoot/UIPopUp and match the lbl_Content label exactly. Then I tap the Warning Btn_Confirm and wait until UI_Popup is no longer open. That also stops the next Type from running while the popup is still closing.

In the chat step, the report is opened through ChatSytemData.Send_Chat_WarWold_Request. That call takes the warWoldId parsed out of shared.chatInfo. It skips the chat row that a player would actually press. Instead, I find the Info(Clone) row whose text is "Ada's Keep VS Cora's Hold" with the existing Row helper. Then I tap its share child. The row's label probably comes from the two side names in the report, and that is worth checking against the fixture data. Since the comment says a report opened from chat is read only, with no delete and no share, I assert that NetMgr.Instance.UINetEmailMsgNew.read is true. The title check and the back button stay as they are.

At the end of the task-guide test, after Hide_Hand, UITaskEmpire.Dispose probably brings UI_TaskEnter back as the empire list goes away. That page stays open and can leak into the next test. I close it through its Top/Btn_Return and wait until it is gone. I guard this with Open(EUIPage.UI_TaskEnter), because whether the page reappears depends on how the empire list was torn down. A hard wait would fail whenever the page never came back.

The things worth pinning down are these. The refusal text is in the popup's content label. The confirm button really dismisses the popup. The chat row's share opens UI_BattleReport in read mode. No task page is left over after the test. No other files need to change, since Row, Tap, Wait and Show are already used in this test class.